When an activity ruleset template is imported, text blocks and hyperlink blocks are treated like ordinary value attributes instead of like the other layout blocks (section headers, attachment blocks, image blocks, set headers). They should be placed into their item set the same way those blocks are, and their content should be written through the block-content handling. Until then, imported templates with these blocks come out wrong.

The predicate near the top of the linking code excludes SectionHeader, AttachmentBlock, ImageBlock and SetHeader, but not TextBlock or HyperlinkBlock. Those two are therefore probably treated as regular attributes when links are counted. In the creation switch, only the four existing block types reach the branch that needs the set resolved before the object exists, so text and hyperlink blocks skip it. The nested switch on the integer type has a content-writing branch keyed on PickList, where I expect to need the two block types. The fix is to add TextBlock and HyperlinkBlock to the exclusion predicate and to the block case in the outer switch, and to key that inner branch on these two types instead of PickList. I am not adding a separate path, because these blocks behave like the existing ones.

Taking PickList off that branch changes where pick lists land in the inner switch, so I still need to check that they reach correct handling. The comment notes the guard checks index 0 but writes the Verbose index, and that is the same record only when Verbose is 0. I still need to look at that for the new block types. Tests should cover three cases. A text block and a hyperlink block inside a set should be created after their set and not counted as ordinary links. The same blocks without a set should produce nothing. A pick list should still import correctly.